Saving a purchase order sometimes fails when the batch of SQL statements it runs contains empty or whitespace-only entries. This happens, for example, when the script ends with a trailing separator. Blank entries should simply be ignored so the save finishes and the real statements still run.

In four places in the purchase order process, the code takes an array of SQL statements in temp and loops over it. For each element it sets sqlCmd.CommandText to temp[i] and executes it, resetting intReturn or intReturnFinal each time. If the array came from splitting a longer script, a trailing separator or a doubled one leaves empty or whitespace-only pieces. Those get sent to the command as-is, which probably throws or returns an unexpected row count and aborts the save. I could fix how the array is built, but I don't know every producer of these strings. Guarding at the point of execution covers all four loops no matter where the text came from.

So at the top of each loop I skip any element where string.IsNullOrWhiteSpace is true, before CommandText is assigned. That also handles null entries. Because the skip happens before the counters are reset, a skipped blank leaves intReturn or intReturnFinal as the previous statement left it. I still need to check how those values are used after the loop. A test should feed a statement list with a trailing separator and a blank middle entry, and confirm that only the real statements execute and the save succeeds.